Double masks written as plain .NET specifiers such as "P1" or "p" are not recognised as percentage formats. The helper only accepts a leading colon and a lowercase letter. Users write "P1" naturally and expect percentage mode, so both cases should work, with or without the colon.

Today _numberFormatRegex anchors on a mandatory colon, then one specifier from [cdefgnpr], at most two precision digits and at most one more non-space character. It has no IgnoreCase option. So "P1" fails twice: there is no colon, and the uppercase P is never captured. The bare "p" also fails because of the colon. ParseNumberFormat therefore never reports PercentageMode.Percentage for these, even though they are the ordinary way to write a percent format.

I will make the colon optional and add RegexOptions.IgnoreCase alongside CultureInvariant. This is simpler than enlarging the character class by hand. I also update the doc comment so it no longer claims uppercase is never captured. Code downstream that compares the captured specifier may assume lowercase, and I still need to check that it normalises case. The test should cover "P1" and "p" with the same flags and assert Percentage for both.